In the assessment print code, the Syncfusion text ranges that hold table header and row label text are all named PainScaleRange, PainScaleRange1 and so on. That includes the day headers, the VITALS labels, PERSONAL CARE, NUTRITION, HOUSEKEEPING, COMMUNICATION and Service Synopsis, none of which have anything to do with pain scales. The names read like leftovers and make a maintainer wonder whether pain-scale logic is involved. Please give these locals a neutral, accurate name. The printed output must stay exactly the same: same text, bold settings and font sizes.

Each section of this print view builds a Syncfusion table cell by cell. A cell gets a paragraph, the "SimpleSmall" style is applied, text is appended, and the returned IWTextRange gets FontSize, and in the header cells Bold, set through CharacterFormat. These ranges are all named PainScaleRange, most with a numeric suffix. They appear in the weekday header cells (M, TU, W, TH, F, SA), the VITALS block (Blood Pressure, Temperature, Respirations, Blood Glucose, Pulse, Weight, BM Date), and the section headers for personal care, ambulation, nutrition, medications, housekeeping, cognitive stimulation, communication and the service synopsis. The name misdescribes every one of them. It probably came from copying an earlier pain-scale table.

My fix is to rename these locals to something that describes what they hold: the text run inside a table cell. cellText fits, and I'll keep each existing numeric suffix, so PainScaleRange3 becomes cellText3, PainScaleRange16 becomes cellText16, and so on. Keeping the suffixes matters because each block already declares its locals in its own scope. For example, the header block and the vitals block both declare a "1" and a "3" range, and several sections each declare a "16". If I kept the suffixes' scoping as is, I add no new collisions and don't need to re-check which names share a method body. Renumbering sequentially would read nicer but would force that check everywhere for no real gain.

I considered pulling the repeated append-then-format pattern into a small helper that takes a paragraph, text, bold flag and size. The code clearly invites that. But it changes structure in dozens of places, and in spots like the Weight and BM Date cells the order matters: there, ApplyStyle is called after the 8-point text is added, and the comment says a directly set font size survives the style application. A helper would either have to handle that ordering or risk changing it. A pure rename keeps behavior identical, so I'm limiting myself to that.

The edge cases are all about scope. In the ambulation block the FontSize assignment comes before Bold, and I'm leaving that order alone. Inside the conditional block that prints BPMonitoringSchedule when it isn't null or whitespace, cellText5 is declared in the inner braces, and the rename must not collide with anything in the enclosing scope. Earlier in that same vitals block, cellText1, cellText3, cellText and others are declared, and no cellText5 exists outside the if. The existing comments about 8-point day labels and the ordering of ApplyStyle don't mention the variable name, so they stay valid without edits.

Beyond this file, no other code references these locals, since they are method-local. I only need to make sure I've caught every PainScaleRange occurrence in this file, so that none keeps the old name next to renamed siblings. A search for the old identifier after the edit should return nothing. A compile will confirm there are no duplicate declarations within a scope.

For testing, the output document is what matters. A render of the assessment print before and after should match: same header text, same bold flags, same font sizes (8 for day labels and vitals descriptions, 10 for section headers), and the blood-pressure schedule cell still empty when the schedule is blank. If there's an existing document-generation test or a snapshot of the produced DOCX, running it unchanged should pin that down. Beyond that, successful compilation is the main evidence.